A course aptitude rule whose position is a cross and whose MinCount is 0 currently matches horses whose pedigree does not contain that bloodline at all, so unrelated horses pick up the rule's score. A rule should only apply when the named blood actually appears.

In CourseAptitudeService, the matched paths for the rule's blood are collected, deduplicated, and compared with rule.MinCount. The check is `matchedPaths.Count < rule.MinCount`. With MinCount set to 0, an empty list passes, so the rule goes on to match even when the blood is nowhere in the tree. The comment there already assumes 0 behaves like 1 ("a single occurrence is enough"), so the fix is to return null whenever no paths were found, before the MinCount comparison. I'm not clamping MinCount at rule load time, because the guard at the match point covers every caller that reaches this check. The BothSides check comes after, so it is unaffected.

For the test, I'll extend the existing pedigree test with a cross rule on a blood name that isn't in the tree ("イナイ"), with MinCount 0. I'll assert that MatchOnly returns null and MatchPaths returns an empty result.